If any suspicious-change listener throws, sendSuspiciousCB never releases its mutex. The next thread that tries to notify listeners then blocks or fails on that mutex. The mutex should be released whenever notification ends, even when a callback throws, so one faulty listener cannot stall later notifications.

Right now sendSuspiciousCB takes m_suspicioucChangeMutex, calls each Func<int, int, int> in m_suspiciousChangeCBs in registration order, and calls ReleaseMutex only after the loop. The comment even says the mutex is released only if no listener throws. An exception from any callback therefore skips the release. The calling thread still owns the mutex, so other threads that call WaitOne block until that thread exits and the mutex is abandoned. I am wrapping the loop in try/finally so the release always runs, and the exception still reaches the caller. I am not swallowing listener exceptions, because that would hide failures and change what callers see. Listeners after the one that throws still do not run.

The log writer has the same pattern around base.WriteLine and base.Write, so I am fixing those the same way. A test should register a throwing listener, call sendSuspiciousCB and catch the exception, then check that a second thread can still acquire the mutex or complete a notification.